Placing either email designer (the Email control or the Email_Editor) on a page at design time rewrites the web application's web.config so that request validation is switched off for the whole site. Only the page that holds the editor needs to accept HTML in posted values. Every other page should keep request validation. Drawing either designer should leave site-wide request validation on. It should still put the site in the 2.0 request validation mode, so that a page holding the editor can turn validation off for itself.

Today both designers open the parent web application's web.config through the configuration API when they are drawn. In the system.web group they do two things. They fetch or create the `PagesSection` and set `ValidateRequest` to false when it is true. They also fetch or create the `HttpRuntimeSection` to set the request validation mode to 2.0. One method is documented as disabling request validation for the parent web application. The other comment explains the intent: users can put arbitrary HTML into the body property. Only the second setting is needed for that. Under mode 2.0 a page's own ValidateRequest directive takes effect, so the editor's page can opt out by itself. The pages-level switch turns validation off for every page in the site.

I could keep the pages section and set it to true, or create it with an explicit value. That would still write a site-wide policy into the user's config that the control has no reason to own. The narrower fix is to stop touching `PagesSection` in both places and leave the httpRuntime handling as it is. If a site has already been written with validateRequest="false" by an earlier drawing, I am not undoing that here. That would mean overriding a value the user may have set on purpose. I also update the doc comment and the inline comment so they describe mode 2.0 and per-page opt-out instead of disabling validation.

The test should draw both designers against a throwaway site folder. That folder has a minimal web.config with empty system.web and system.webServer elements. Afterwards the test checks two things: there is no pages element carrying validateRequest, and httpRuntime has requestValidationMode equal to "2.0". On Mono the base `GetDesignTimeHtml` is not implemented, so each call is expected to throw `NotImplementedException`. The config write happens before that, so the file can still be inspected afterwards. The test also sets the AppDomain data key ".:!MonoAspNetHostedApp!:." to "yes" for the duration, probably so that the web configuration API behaves as it would in a hosted app. It clears the key in a finally block so other tests are not affected.

For the designers to find the application, the control needs a site. The test's `WebApplication` helper therefore also has to implement `ISite`, with design mode on and no component or container. Its `GetService` has to hand itself back when asked for `IWebApplication`. I should still check how each designer resolves the application, in case one asks for a different service.